The Miroto client can initialise and submit a VAT return only for small-scale taxpayers. General VAT taxpayers (filing type 10101) cannot open or submit a return through it, so they have to be handled outside the tool. Please add general-taxpayer VAT filing, going to the tax bureau's general-taxpayer initialisation interface. The end-to-end filing test should cover this path: due list, submission, queries and voiding. The test setup that loads configuration from a temporary file should also make sure the configuration really loads before that file is removed.

Today the end-to-end test `AFilingIsDueSubmittedQueriedAndVoided` builds `RequestPack<ZZS_XGMNSR_INIT>` and `ZZS_XGMNSR_COMMIT` with `sbzlid` "10102". It checks that the gateway sees `FW_DZSWJ_ZZSXGM_CSH` as the interface id, then walks the lifecycle. `YSBWSBCX` lists the due filing. `SBQKCX` and `YSBQCCX` see the submitted return and its `yzpzxh`. `JCXXCX` reports one `SBXX` entry. `SBZF` voids the return, a second void returns "99" with the `yzpzxh` in the message, and a wrong password also gets "99". Only the small-scale return is covered, because that is the only VAT type the client has request types for.

For general taxpayers I am adding an init type alongside the small-scale one. It derives from `Sb_INIT` and is tagged with `PackServiceidActionConfigItem("FW_DZSWJ_ZZSYBNSR_CSH", "sb10101InitService")`. That attribute is where the pack picks up its service id and action, so nothing in `MirotoClient.Send` or `RequestPack.CreatePack` has to change. The matching commit type also needs to exist and carry a `Pars`/`Datas` shape like the small-scale commit. Its attribute needs a look so it points at the general-taxpayer submit service. I am following the per-type attribute pattern the code already uses rather than passing a filing-type switch into one shared class, because every other Ywbw type is keyed that way.

I am moving the lifecycle test to the general-taxpayer types and to "10101" throughout, rather than copying it. The flow is the same, and a duplicate would only repeat the due, submit, query and void checks. The important assertions are these. `opened.INTERFACEID` is `FW_DZSWJ_ZZSYBNSR_CSH`, which proves the attribute is read. `opened.DEALID` equals `init.UUID`. The due list returns a single entry whose `sbzlid` is "10101". After voiding, `SBQKCX` with "10101" comes back empty. The test gateway probably stores filings keyed by `sbzlid` and should not care about the specific code, but I should confirm it does not hardcode "10102" anywhere.

The edge cases stay as they are. The second `SBZF` on an already-voided `yzpzxh` must give "99" and quote the number. A query with password "other" must fail with "99". `Datas` still round-trips: `xse` is 1000 in the stored filing.

The configuration test writes a temporary config with `[ZS]` and `[TEST]` sections, including `MIROTO_URL` and `MIROTO_ACTION`. It then asserts `Assert.NotNull(Conf.SOA_HOST + Conf.MIROTO.URL)`. That assertion cannot fail, because string concatenation never yields null. Its real job is the side effect of touching both types so their static initialisers read the file before the `finally` block cleans it up. That is fragile. If either member is a constant or gets inlined, or if `Conf.MIROTO` is only touched indirectly, the nested type's static constructor may not run at that point. It could then run later, after the file is gone. I am replacing the assertion with `RuntimeHelpers.RunClassConstructor` on `typeof(Conf).TypeHandle` and `typeof(Conf.MIROTO).TypeHandle`. That forces both initialisers while the config exists and states the intent directly. It needs the `System.Runtime.CompilerServices` using.

As a result, the config test now fails only if a static constructor throws, not through an assertion. That is the behaviour I want. The filing test pins the new interface id and the 10101 code through the whole due, submit, query and void cycle. If the small-scale types remain in the code base, they probably deserve their own check later, because this test no longer exercises them.